The beneficiary export puts its first data row in the wrong place. Column titles sit on row 11, but the first beneficiary lands on that row and overwrites the titles. Data should start on the row just below the last used row, so headers are never lost.

Right now `_row` is set to `thisSheet.UsedRange.Rows.Count`, which is a count of rows, not a row number. If the used range starts at row 1 and ends at the titles on row 11, the count is 11, so the first beneficiary goes onto the header row. If the used range starts lower, say because the top rows are empty, the count is smaller still and the data lands inside the header block. The last used row is really `UsedRange.Row + Rows.Count - 1`. The loop writes at `_row` before it increments, so the start row I need is `UsedRange.Row + Rows.Count`. That stays right wherever the used range begins. I keep it relative to the used range instead of hardcoding 12, because the header layout may grow.

The same pattern is in the other export routines. Where code already does `++` after reading the count, it needs the `- 1` form. A test should build a sheet with titles on row 11 and check that the first record lands on row 12 with the titles unchanged. It should also cover a used range that does not begin at row 1.